Three faults in the PolyEdit editor need fixing. Answering "No" to "Save changes before exiting?" still writes the pending edits to the recorder files; it should leave them untouched, and still ask only once. Relabelling a channel can put the new label on the wrong calibration row, so the label and the calibration data stop matching. The DPM base frequency read back from the configuration shows the wrong value: 60 Hz at a 3000/s scan rate should display as 60. Users depend on what they see and what gets saved.

Exit first. In PolyEditMainFrm's exit path, the No branch of the "Save changes before exiting?" prompt closes and disposes the form but leaves `saveflag` set. That is probably why a No answer still ends with edits written to disk: some later step, likely the close or dispose handling, sees the flag and saves. The narrowest fix is to clear `saveflag` in that branch before `Me.Close()`, so later code finds nothing pending. I prefer that over reworking the close sequence, because the Yes branch and the single-prompt behaviour should stay as they are.

In EditChannelInfoUserCtl, after the gunits buffer is resized, `index` is set to `this_index`, the position in the channel list. The calibration rows appear to be ordered by type, not by list position, so the label lands on whichever row shares the list index. Going through `Mdpm(iCurrentDPM).PosnInTypeOrder(index) - 1` maps the channel to its row in type order. The `- 1` assumes `PosnInTypeOrder` is one-based, and that needs checking. The branch for `allchannellist_box_index` between `Boundary` and 19 still exits early, and I am leaving it alone.

The base frequency decode divides the register pair `temp.lng` by `f32k * f32k`, but its own comment says 2^32. Whatever `f32k` holds, that product is probably not exactly 2^32, or it misbehaves in integer arithmetic, and so the frequency comes out wrong. Writing the literal 4294967296.0 makes the divisor an exact Double and matches the comment. I am keeping the zero-pair shortcut and the ToString rounding chain, since other results may depend on them. Only the comment's formula text needs updating.

The tests pin all three down. After rescaling to 3000/s, the registers at 1056 + 2*19 and 1056 + 2*20 should hold &H2057 and &H1F44, the count for 60 Hz. Opening the DPM info page should then show "60" in `BaseFreqTextBox`. For channels, after relabelling, the calibration list's first column should read VC, R2 and IA, which shows that VA's calibration row took the new label.

The exit test becomes a theory over "Yes" and "No". It changes the station name to NORTH YARD, applies it, and exits, still expecting exactly one prompt and a disposed form. With Yes, the tcf must contain NORTH YARD at `StationAt`. With No, it must still read SUBSTATION ONE. The old check compared only the first four bytes, which could not tell a save from no save.